The fake Turnkey server used in tests records every request in a list that tests read directly. The client's background poll loop keeps adding requests while a test iterates or filters that list, so tests can fail at random with collection-modified errors or see torn data. Tests need to read recorded requests without racing the client, so that the new modal and double-click tests run reliably.

Right now `Requests` is a public readonly list. `SendAsync` adds to it under `lock (Requests)`, and `Posted` filters it under the same lock. Any test that reads `Requests` directly, with LINQ or a foreach, does so without the lock, while the client's poll loop may be appending at that moment. That is probably why the new flows are flaky: the Edit car modal with OpenModal/ClosingModal and the double click that goes to ActionRowClick both generate extra traffic while assertions run.

I don't want to ask every test to lock, and I don't want to make callers aware of the locking at all. So I'll move storage into a private `requests` list, lock on it in `SendAsync` and `Posted`, and expose `Requests` as a property that returns a `ToList()` snapshot taken under the lock. Existing callers keep the same name and tuple shape. The catch is that a snapshot goes stale: a test that waits for a request has to re-read `Requests` on each check, not hold one copy. The check to make is that a test polling `Requests` or `Posted` while the poll loop runs never throws and eventually sees the request it expects.